A "wait" with no number, or a "hold" whose seconds are not a number (such as "hold w x"), currently throws instead of answering. These commands should respond the way other unusable input does, by showing the command list, so a bad argument doesn't break the session.

Right now the "wait" case passes arg straight to float.Parse, and "hold" parses its second word the same way whenever one is given. An empty arg or a word like "x" therefore raises a format exception out of the command handler rather than producing a reply. I want these to fall out of the switch with break, which probably reaches the same fallback that prints the command list for unknown input. That lets me avoid writing a second error message. I'm using float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. As far as I know, that matches what float.Parse accepts by default, so every number that worked before still works.

For "hold" with only a key, seconds must keep defaulting to 1. I'll attempt the parse only when a second word exists, and give up only if that parse fails. Engine.Run and the hold and release must not run when parsing fails. A test on the title screen should check three things. "wait" and "hold w x" should both start with "commands:". "wait 0.1" should still return the screen, which contains "button startgame".